StoryData checks story lines with a CRC-32 helper taken from UeMerge, which ties the story code to that class. The same checksum is now wanted from PzLoc, and other code and tests already rely on PzLoc.Crc32. StoryData should use that one and give the same results.

StoryData hashes text in two places. One is the linecode match, which hashes the original line so that a shared line is judged the same way for each of its linecodes. The other is the copy step, where Item3 holds the expected CRC-32 of the primary's original text, and the copy is skipped when tli is out of range or the hash differs. Both calls go to UeMerge.Crc32 on the UTF-8 bytes of the line. A new test helper already computes CRCs through PzLoc.Crc32. So the checksum probably now belongs to PzLoc, and StoryData should call it from there instead of relying on UeMerge.

I am only changing the class name at these two call sites. The UTF-8 encoding and the comparisons stay exactly as they are. This is correct only if PzLoc.Crc32 returns the same value UeMerge.Crc32 did, so I still need to check that it is the standard CRC-32. If it is not, every stored Item3 and every match key would turn stale. I also need to search for any other callers of UeMerge.Crc32.

A test should build a story package, compute expected values with PzLoc.Crc32, and check two things. A line that has not changed must match. A line that has been edited must be skipped, and the stale count must go up.